The companion-advert view model no longer compiles against the current shared enums. It still refers to older member names: a GarvaTo-specific no-network error state, the AudioCompanion ad type for click analytics, an Offline connection type, and a Creation tracking event. It also carries a couple of using directives that are no longer needed. The goal is for this file to build again against the renamed error states, ad types, connection types and tracking event types, with its behaviour unchanged. This lets the wider view-model layer compile together.

This view model handles companion adverts shown alongside audio ads. When the ad is clicked and DeviceDetails.IsNetworkAvailable is false, it shows a connection error and returns. Otherwise it records a click with _analyticCollector, then launches the click-through URL. When player details change, it drops the event while the connection type is offline. When it picks a companion, it fires tracking events through _trackingController. Each of these spots names an enum member that no longer exists under that name. The shared ErrorState, AdType, ConnectionType and TrackingEventType members appear to have been renamed. Other view models are moving to names such as ErrorState.NotConnected in the same sweep, so this file has to follow.

The fix is a straight mapping, with no change in logic. GarvaToNoNetworkConnection becomes ErrorState.NotConnected. AdType.AudioCompanion becomes AdType.Audio. ConnectionType.Offline becomes ConnectionType.NoNetwork. TrackingEventType.Creation becomes CreativeView. I also drop the unused Channels and MusicPlayback.Preview usings, as neighbouring files are dropping unused imports too.

The one mapping I'm least sure of is AdType.Audio. Collapsing a companion-specific value into a general audio value may merge companion clicks with other audio ad clicks in analytics. It is probably worth confirming that this is the intended target. NotConnected is the shared state other view models now use, so a generic connection message probably replaces a Garva-specific one, and the exact text still needs a look. The existing comments about ordering should stay true: click recorded before launch, offline check before the tracking reset, creative-view tracking on every resume. A test should pin down that no URL launches with no network. It should also check that the click is recorded with the expected ad type before the launch, and that a NoNetwork change leaves the current companion in place.